The toolbar code has several misleading names and needless statements. The ExplorerAttached handler is called `ToolbarToolbar_ExplorerAttached`, with the prefix doubled. In `readAccounts`, a variable named `startTagFound` actually holds the user profile read from the token. In `showRestriction`, `strhtmlfilePath` holds the HTML page itself, not a path. There are also redundant `ToString()` calls and declare-then-overwrite initialisations. I want these cleaned up so the code reads honestly and is easier to maintain. Runtime behaviour must not change at all.

This is a readability pass over the toolbar form, and I want behaviour to stay exactly the same. Several names point the reader the wrong way. The ExplorerAttached handler is named `ToolbarToolbar_ExplorerAttached`, while its siblings follow the `Toolbar_IE_*` pattern. In `readAccounts`, `startTagFound` starts out as an empty `<TokenN></TokenN>` element and is then overwritten with the encrypted profile from `Get_KeyValueByIndex` before being decrypted into the XmlDocument. It never holds a "start tag". In `showRestriction`, `strhtmlfilePath` holds a full HTML document that is written into Meta\custom.htm, so calling it a file path is wrong.

I'll rename the handler to `Toolbar_ExplorerAttached`. The subscription in the initialisation code is what makes this rename matter. The `+= new System.EventHandler(...)` line must change together with the method declaration, or the form will not compile. I should also search the project for any other reference to the old name, in case something else wires it up. Renaming alone is better than restructuring the handler, because the body is a single call to `WebESecureLink.IErest()` and needs nothing more.

For the variables, I'll use `userProfileContent` in `readAccounts`, since it ends up as the input to `CODEC.DecryptString`. In `showRestriction` I'll use `restrictionPage`. I'll drop the `= ""` initialiser there. Both branches of the `TokenID.Length > 0` check assign it before `wrt.Write`, so the compiler's definite-assignment rules are met, and an empty default only suggests a path that never occurs. In `readAccounts` the initial value does matter. If no label equals "ERUCES-e-BEW", `UserProfileFound` stays false. I won't touch that initial value or any of that flow. It is only a rename.

I also want to remove a few redundant steps. `Get_Serial().ToUpper().ToString().Trim()` calls `ToString()` on the result of `ToUpper()`, which is already a string, so that call does nothing. If `Get_Serial` returned null, `ToUpper` would throw before and after the change alike. In both restriction checks, `PermissionSiteListIndex` is set to 0 and then immediately reassigned from `IsPermittedSite`. Folding that into one declaration changes nothing, and the `>= 0` test that follows stays as it is. In the menu-building code, `mndomain` is created with `new ToolStripMenuItem()` and then straight away replaced by the cast from `arMenu`. That throwaway object is never used, so assigning the cast directly removes a useless allocation.

I'm deliberately leaving the `goto EndOfRestrictionCheck` flow, the StreamWriter handling and the misspelled comments alone. Changing them would turn a safe rename pass into a logic change, and that deserves separate review. Edge cases to keep in mind are mostly about compile-time correctness. Every use of each renamed local must be updated inside its method. That covers the three uses of the profile variable and the four uses of the page variable. No other method should depend on these names, because they are locals.

For verification, a clean build is the first check. Beyond that, I would confirm that attaching the toolbar to an Explorer window still triggers `IErest`. Reading accounts from a token should still decrypt the profile and fill the login menus under the right domain items. Navigating to a restricted domain should still write custom.htm with the same HTML and navigate to it, both with and without a token ID. If any of these differ from before, something beyond naming has slipped in.